When a distributor payment is approved from the outstanding/pending screen, the approval row written to Tran_Out_Distributor_Approval does not record who approved it. We need each approval to carry the id of the logged-in user who made it, so that approvals can be audited and traced back to a person, the same way other transactions are.

Insert_Dist_Payment_Approval in FrmOutPending currently writes nine values through Con.Execute_Params: the sequence, number, Prop_SystemDate, distributor code, tran type, tran number, ref number, amount, and the ref date. The ref date becomes DBNull when it is not a valid date. Nothing identifies the operator, so the approval history can say what was approved and when, but not by whom. The fix is to add the User_Id column to the insert list and pass Login_Id as the tenth parameter, @P9. I keep the same parameterised call rather than building the value into the SQL string, and the DBNull handling for Ref_Date stays as it is.

Because the parameter is positional, it has to go last, after the ref-date expression. Getting the count or order wrong would shift values into the wrong columns. I assume Tran_Out_Distributor_Approval already has a User_Id column that can take Login_Id's type, but the schema and any setup script still need checking. A test should run the approval insert and confirm the new row's User_Id equals the current Login_Id. It should also confirm the other columns are unchanged, including a null Out_App_Refdate when the ref date is not a date.